Update expressions are meant to run in the order given by their update-order column, but today they run in whatever order the rows sit in the table. Table dependencies, such as parents before children, can then be broken. Expressions should run in their configured order.

Just before the loop, the code sets dornenoData.UpdateExpression.DefaultView.Sort to the UpdateOrderColumn name. The foreach then enumerates the DataTable itself through Cast<DornenoDataSet.UpdateExpressionRow>(). Enumerating a DataTable goes through its Rows collection in insertion order, and that ignores the DefaultView sort completely. The sort assignment has no effect, so the update expressions run in load order and not in the configured order.

The smallest fix is to keep the sort and enumerate the DefaultView. Each item becomes a DataRowView, which I cast back to UpdateExpressionRow through view.Row. The existing filter on a non-empty TableName and the loop body can then stay the same. I could instead use OrderBy on the column value, but that would leave the sort assignment pointless and would repeat how DataView orders nulls. A test should load expressions out of order and check that they run by the order column. It should also check that rows with an empty TableName are still skipped.